In the chart's axis-range code, the switch over the grid state declares a local named `Max` in one case and reuses it in another, and in the second case the value stored there is actually the axis minimum. The misleading name makes the windowing logic hard to follow. Please tidy it so that each case plainly reads as setting its axis bound, with no change in behaviour.

Right now the FIXID/FIXROW branch sets AxisX.Minimum to TimeStart, computes Minimum + TableMaxTimeLength into a local `Max` and assigns that to AxisX.Maximum. The AUTO/MAX branch sets AxisX.Maximum to TimeStop and then reuses that same `Max` variable, which is declared in the earlier case's scope, to hold Maximum − TableMaxTimeLength before assigning it to AxisX.Minimum. So a variable named Max ends up carrying a minimum, and the second case quietly relies on the switch-wide scope of a declaration made in the first case. That misleads readers and breaks easily if the cases are ever reordered.

The simplest fix is to drop the temporary and assign each expression straight to its axis property. I won't rename the shared local or give each case its own block, because the value is used only once per case. Evaluation order stays the same: each expression still reads the bound set just above it. A test should check that both states keep a window of exactly TableMaxTimeLength, anchored at TimeStart for the fixed states and at TimeStop for AUTO/MAX.